Several test classes each keep their own copy of the same small helpers. These are the game controller lookup, the real-clock throttle stamp, and the server restart with new settings. GameTests also restarts the server inline. The copies should live in one shared place so the tests stay consistent and new tests can reuse them.

Right now the abstract GameTest base offers Obj, Get and Scene, but GameTests and ScreenTests each declare their own static Gc that fetches game_controller from "Game Camera". ScreenTests alone has Stamp(int seconds), which formats DateTime.Now plus the offset as "yyyyMMddHHmmss". MenuTests has a private Restart(Settings) that stops the server and starts it again on the same Url. GameTests' BonusShareBySpacing repeats those three restart lines inline, and its Draw builds the last_random stamp by hand from AddMinutes(-1). Stamp(-60) gives the same moment.

I'll move all three into the base class as protected members. Gc and Stamp are static; Restart is an instance method because it reassigns the server field. Then I'll delete the copies from the subclasses, or they'd hide the inherited members and draw warnings. I'll also point BonusShareBySpacing at Restart and Draw at Stamp. The stamp format and the restart order must stay exactly as they are, so the throttle checks on last_random and last_exit and the settings-dependent tests behave the same as before. The existing tests passing unchanged is the check.